The achievement test loads the video-camera scene even though it only checks trophy unlocks. The tape-player test does the same. That makes both tests depend on camera setup they never assert on. Each test should load only the scenes its scenario needs.

ProgressAndGameClearUnlockTheirTrophies calls StartTests.Run with a temp save directory, a frame count of "2400", an input script, and several scene files, the last of which is "scenes/videocamera.txt". The assertions only look for "achievement: unlock 1 for user 0" and "achievement: unlock 35 for user 0" and compare their positions. Nothing in them concerns the camera, so that scene is probably left over from copying an earlier test setup. It adds startup work and a dependency on camera behaviour. The tape-player test in the interact tests carries the same extra argument and gets the same trim.

I'm dropping just that trailing scene argument and keeping the input, the chapter0 player and the achievement scene, so the scenario stays otherwise unchanged. I still need to check that the achievement scene doesn't quietly rely on anything the camera scene sets up. The test should still show unlock 1 appearing, and its existing ordering check against unlock 35 should still pass without the camera loaded.